The log table tests look up the last recorded request whose CronoSql mentions "[logtests]". They fail with a NullReferenceException, not a clear assertion, whenever some earlier request in the shared request history has no CronoSql text. The lookups should skip such requests so the tests check the start and end log statements no matter what other tests ran first.

In LogTableTests, both the start and end checks call CronoSqlExecutionRequest.AllRequests.Last with a predicate that calls r.CronoSql.Contains("[logtests]") directly. AllRequests is a collection of every request, probably shared by all tests, so it may hold requests from other tests that never set CronoSql. Some of the other changed test classes run catalog queries through SydadexSqlExecutionRequest, and those may well leave CronoSql empty, though that still needs a look. Last evaluates the predicate on every element, so one entry whose CronoSql is Nothing throws before the log entry is ever reached. The result depends on test order, not on the logging code.

The smallest fix is to guard the predicate so it checks that CronoSql is not Nothing before calling Contains. Guaranteeing that every request carries non-null CronoSql would be wider and could change behaviour elsewhere. Filtering AllRequests by request type would assume which requests set the field. The null guard keeps the intent exact: find the last request that mentions the logtests schema. Both lookups need the same guard. Once the lookup succeeds, the existing asserts still pin down the INSERT … SELECT SCOPE_IDENTITY() text and the UPDATE that carries the error message.